The "clean data" reset test only checks coins, level progress, boosters and the guide. It says nothing about pets or the saved level-name preference. A regression there would go unnoticed. The reset should be shown to lock all pets, put their levels back to 1 and clear "MathThree_Level_Name".

The DataTests reset test sets up progress through the GameDataManager: level number 7, three of property nine, and guide level 4. It then clicks CleanDataButton and checks coins, current level, property_num_nine and guide_and_level against the defaults. Pet state is never touched. MenuTests has a separate CleanAllDataResetsProgress test that covers pets through the menu path. That duplicates the same reset and is being dropped as part of a wider cleanup of overlapping tests.

I'll fold the pet coverage into this test rather than keep two. Before the click I call BuyPets(3) and ChangePetLevel(3), so there is real state for the reset to wipe. After the click I assert three things: PetUnlockOrNot sums to 0, AllPetsLv[3] is back to 1, and the PlayerPrefs int "MathThree_Level_Name" is 0. Summing the array needs System.Linq. The existing reload check with a new Runner stays as it is.